When plundering a chest, the game always prints a "+N GOLD acquired!" message. The gold itself is only credited if at least one cannon spawned. Plundering with no cannons announces gold the player never gets. The announced gold should always be added to the ship's GOLD.

In the plunder handling of RadialController, the code spawns each entry of cannon_creator on OurShipDATA. It then adds gpc to GOLD only inside a cannon_creator.Count > 0 check. After that it unconditionally writes the PLUNDER1 message with gpc and the PLUNDER2 parts message. So an empty cannon_creator shows a gold gain that never happens. The existing comment even documents this mismatch. Gold and cannons are separate rewards, so tying one to the other looks accidental.

The simplest fix is to drop the condition and always add gpc, matching the message. The other option would be to hide the message when nothing spawned. I reject that because the player should get the gold announced for the plunder. I'll rewrite the comment to say the announced gold is added whether or not a cannon spawned. A test should plunder with an empty cannon list and check that GOLD rises by exactly the announced amount. A second case should check that gold is still added once, not twice, when cannons do spawn.